The cabinet store has three problems. When it is opened on existing data, new commits are written from the start of the buffer and overwrite what was loaded, so reopened stores lose history. Keys that differ only in their lowest bit are treated as the same key, so one record silently replaces or shadows another. And when recovery finds a break in the commit sequence, the "Invalid commit ID" error reports the wrong expected ID. Reopened stores should keep their data, every distinct 64-bit key should stay distinct, and the error should name the ID that was actually expected.

In Connect, a store with initial data is read with a Reader, first the header and then ReadWithRecovery. The Writer is still created at position 0 every time, and the header is written only when there is no initial data. So after a load, the next commit lands on top of the header and the first chunks. The Reader already tracks lastSucceededPos_, which is where valid data ends. I'll add a read-only LastSucceededPos property and start the Writer there. I clamp it with Math.Max against GetHeaderSize(), because if recovery reads no chunk the position could sit before the end of the header, and writing there would damage it. When the header itself is invalid, the position stays at 0, as it is today; I'm not changing that branch.

The recovery loop checks that commit IDs are consecutive against the local prev. The message, though, builds its expected value from c_.commitId_ + 1, which during a load is probably not the value being compared. The check is correct, so only the message should change: it should show prev + 1, the number the condition actually tested.

The key comparison, comp, shifts both ulongs right by one before subtracting them as longs. The comment says this is because of a size limit: a direct subtraction of full 64-bit values can overflow a long. The doc comment on Search admits the result, which is that keys differing only in bit 0 collide in TryGetValue, Insert, Remove and SearchRange. Any subtraction-based fix runs into the same overflow, so I'll use a plain three-way comparison that returns -1, 0 or 1 on the unsigned values. That keeps the full range, including keys at or above 2^63, in the correct order. Callers probably depend only on the sign of the result, but I should check that nothing uses its magnitude.

Tests should cover the following. Build a store, commit, reconnect on the saved bytes, commit again, then reload and check that every commit is present with consecutive IDs and that the header is intact. Insert keys k and k+1, where k is even, and check that both can be read back. Check that SearchRange orders keys near 0 and near ulong.MaxValue correctly. Corrupt a commit ID and check that the message names the previous ID plus one.